Mission-slot math in the app controller hardcodes three missions per level block. It divides and takes remainders by 3 when it maps a level or mission type to its group and slot, while the missions data already defines how many missions each level has. If that count ever changes, these lookups quietly read the wrong goals and mark the wrong slots. Grouping should follow the missions definition so both stay in step.

Three spots derive mission positions from a literal 3. CurrentMissionCompleted rounds Levels down to the start of its block with Levels / 3 * 3, adds the slot index, and compares against Missions.info at that position. MissionCompleted(MissionType) divides the enum value by 3 to get its level group, and takes it modulo 3 to get the slot passed to AccSession.CurrentStatus. DidCompleteMission also takes the slot with modulo 3. Missions.perLevel already exists and is meant to carry this count, so the literal is a second copy of the same fact that can drift from the data.

I am replacing each literal 3 in those group and slot calculations with Missions.perLevel. I am not adding a new helper, because the expressions are short and the shared constant is enough. While perLevel is 3, behaviour stays the same: Levels 7 with index 1 still reads Missions.info[7]. The comment in CurrentMissionCompleted gets reworded to match. The comment in MissionCompleted still says "divided by 3" and should probably be updated too. CurrentMissionByte builds a fixed 3-bit mask (1, 2, 4), and the 11/12 info codes in DidCompleteMission look tied to the current layout. Those still need a look before perLevel is ever changed. The MissionType enum ordering also has to keep matching perLevel.

A test should pin down that, with the current perLevel, CurrentMissionCompleted indexes the same Missions.info entries as before. It should also check that MissionCompleted returns true for earlier groups, false for later groups, and defers to the status for the current group with the correct slot.